The comment in OnDisabled says the drive is switched off only when no axis is above ControlActive. The check actually uses Standstill. A maintainer reading the comment would misjudge when the drive powers down, so the comment should describe the real threshold.

In OnDisabled, the switch-off sequence is posted to _scheduler only if the disable was not canceled, no exception occurred, and every axis index from 0 to Drive.Axes.Count - 1 reports a state from Listener.States.GetAxisState at or below AxisState.Standstill. The comment above this says "above ControlActive", which does not match the comparison. Anyone trusting it would expect a different cutoff for when one axis being disabled may power down the drive.

I could make the code follow the comment or the comment follow the code. I treat the code as the intended behaviour, because changing the threshold would change when the drive turns off for every caller. So I only correct the comment to name Standstill. Nothing else needs to change and nothing behaves differently, so no new test is needed. An existing test, if there is one, should still confirm that the drive stays on while any axis reports a state above Standstill.